The button control in the ZWheel launcher raises its EnterButton, LeaveButton and ExecCommand events through protected helpers named raise_EnterButton, raise_LeaveButton and raise_ExecCommand. These helpers take parameters named value0 and value1 and first set their local handler to null before assigning the event. None of this follows normal C# naming or style, and it makes the control harder to read and to extend from a subclass. Please bring these helpers in line with ordinary .NET conventions, as part of the wider cleanup going on across the plugins. Event behaviour must stay exactly the same.

The nested button class has three public MouseEventHandler events: EnterButton, LeaveButton and ExecCommand. Each has a protected helper that declares a local handler as null, assigns the event to it on the next line, checks for null, and calls it with (value0, value1). The snake_case names, the generic parameter names and the two-step assignment are clumsy. Taking the delegate into a local before the null check is still worth keeping, because it guards against a subscriber detaching between the check and the call.

I'll rename the helpers to RaiseEnterButton, RaiseLeaveButton and RaiseExecCommand. The parameters become sender and e, and the local is initialised directly from the event in one statement. I'm deliberately not switching to the null-conditional operator (`?.Invoke`). The surrounding code is written in an older style, and the cleanup in the other files sticks to plain constructs such as foreach and dropping attributes, so a one-line capture followed by an if is the smallest change that keeps the behaviour identical.

Inside this file the callers are OnMouseDown, which raises the enter event with m_MouseState after painting ImageType.MouseClick, and a handler that raises ExecCommand after painting ImageType.MouseEnter. There is also a mouse-up path that raises the leave event just before clearing the state. All of these need the new names. Because the helpers are protected, any subclass that calls them by the old names would break, so I still need to search the rest of the project for uses of the raise_ names. The public event names don't change, so subscribers are unaffected.

A test should subscribe to each event and confirm it fires exactly once, with the button as sender and the current mouse state as the arguments. It should also confirm that raising an event with no subscribers does not throw.